The participants' and presenters' student grids on the event request page each have a "select all" checkbox, and each is wired to its own nearly identical handler. Only the target grid and the selection key differ between the two. I want one handler that serves both grids, so that select-all keeps working in each grid and there is less duplicated code to keep in step.

Right now chkboxSelectAll_CheckedChanged calls ChooseAll on GridView1 with the "ParticipantStudents" key. chkboxSelectAllstud2_CheckedChanged does the same thing for GridView13 with "PresenterStudents". The two bodies are the same apart from those two arguments. I can fold them into one handler that works out which grid raised the event. A checkbox in a header template sits inside the header row, and the row sits inside the GridView, so going up NamingContainer twice from the sender reaches the grid. Comparing that grid to GridView1 picks the key. I prefer this to adding a CommandArgument or a custom attribute, because it needs no markup beyond the event wiring.

The catch is that the markup for GridView13's header checkbox probably still names chkboxSelectAllstud2, so it has to point at chkboxSelectAll_CheckedChanged, or the page will fail to compile or bind. This approach also assumes the checkbox sits directly in a header template and not inside a nested container, which I still need to check. A test should toggle select-all in each grid. Each toggle should mark only that grid's rows and fill only the matching selection list.